The ElreVia framework's namespaces now live under the PELTELOR root instead of _3S. This NWL editor extension file still imports the old _3S.ElreVia namespaces, so it no longer resolves those types and fails to build. Its imports need to point at the renamed namespaces.

This file in the PelreLin.FenlaRex.NWLEditorExtension namespace pulls in nine ElreVia namespaces through using directives: NWLObject, LanguageModelUtilities, InputAssistant, Core, Core.LanguageModel, Core.Objects, Core.Online, LibManObject and LibManEditor. All of them are under the _3S root. The framework has been moved to a PELTELOR root; for example, the NWLObject and LibManEditor sources now declare namespace PELTELOR.ElreVia.NWLObject and PELTELOR.ElreVia.LibManEditor. Because of that, the old imports here point at namespaces that no longer exist.

The fix is a direct one-to-one prefix swap, keeping each sub-namespace and the current order. I considered a global using or a namespace alias to cover the transition. I'm not doing that, because the sibling files get the same plain swap and consistency matters more. The System and PelreLin.FenlaRex usings stay as they are. I still need to search the project for fully qualified _3S.ElreVia references, since one sibling file has a catch clause written that way. There's no behavioural change here, so a clean build of the extension is the real test.